The serializer's test coverage has gaps around collections and value proxies. A property declared as an interface such as ICollection<int> cannot be deserialized, because the collection serializer tries to instantiate the declared interface type directly. That makes interface-typed collection properties unusable. The tests should also cover a null entry inside a nested list and a Type-valued property round-tripping a concrete class. The value proxy tests should cover the deferred factory returning the same built target every time, the emit factory wrapping an interface-typed target, and a proxy over a mutable struct keeping values that are set on it.

Today the generic collection serializer's Deserialize builds its result with Activator.CreateInstance(valueType) and casts it to ICollection<TItem>. That works for concrete types like List<string> or a NameSet subclass. When the declared property type is ICollection<int>, it fails, because an interface has no constructor. I want a Counts property of type ICollection<int> on the Bag fixture and a test that reads a document with one item of 4.

The fix is small. If the requested type is assignable from List<TItem>, I hand back a new List<TItem>. Otherwise I keep the Activator path. I could instead keep a map from interface types to concrete types. The assignability check covers ICollection<T>, IList<T>, IEnumerable<T> and the read-only interfaces that List<T> implements, and it leaves concrete types alone. A custom collection class is still built as itself. I want a short comment on that line, since the condition reads backwards at first glance.

Edge cases I want the tests to hold in place:
- A null inner list inside Groups should survive the round trip as a third element, so the count check expects 3.
- A Type property set to a test class such as Dog should round-trip, not only a framework type like Guid.
- The mapping provider with DefaultCollectionItemName set to null should fall back to a name derived from the item type, "int32" for IEnumerable<int>.
- The value converter's ToString for a bool true should give "True".

For the proxies, I am renaming the test to ValueProxiesBuildImmutableTypesAndStructs, since it now covers more than the deferred factory. DefferedValueProxyFactory should build its target once and return the same instance from GetTarget each time. EmitValueProxyFactory, created for IAnimal, should read Name off a Dog set as its target. An EmitValueProxy over a new Size struct needs CreateTarget, SetValue on Width, and then both GetValue and the unboxed target showing 3. That pins down that struct writes land on the stored boxed value rather than on a copy. I still need to check whether the emit proxy handles this correctly now, or whether it needs work in the other files.